Disposing the board-info wrapper frees the native board-info block but skips the rest of the object's core cleanup. The info getters also take `out` parameters, while the API should take the caller's existing struct by reference, consistently across the bridge and iso-board getters.

Today the cleanup path deletes `m_pBoardInfo` through `NativeMethods.delete`, nulls it, and then calls `GC.KeepAlive(this)`. It never reaches `FinializeCore()` (an unclear name, but that is the routine I need), so that part of the teardown is probably skipped when the object is disposed. I'll call it after the native delete and before `KeepAlive`, so the object stays reachable through it. I still need to check whether the finalizer path also calls it, and whether calling it twice is harmless.

`GetBridgeInfo` copies `*wrapperBoardInfo` into an `out` parameter. I'm switching it to `ref` to match the sibling wrappers, where `GetBridgeInfo(int, …)` and `GetIsoBoardInfo` change the same way. Those still pass the parameter on as `out` to the native calls, which C# allows. This is a breaking signature change, so every caller needs `ref` and a definitely-assigned struct. `wrapperBoardInfo` is still dereferenced with no check, so it must be non-null. Tests should check that disposal runs the core cleanup and that the struct the caller passes in ends up holding the cached info.